Test method names in the GUI and Timeline test suites carry ordinal prefixes such as G1_ through G14_ and T1_/T2_. These numbers say nothing about behaviour, clutter test output, and go stale whenever tests are added or reordered. The names should describe only the behaviour each test checks.

In this form test class, the four xUnit [Fact] methods are named G1_SubmitRunsOnlyForAValidFormElseReportsEveryMessage, G2_ClearForm…, G3_FormattedField… and G4_FormulaFields…. The same scheme continues across the other GUI test classes up to G14 and into the Timeline tests as T1/T2. The descriptive part of each name already says what the test checks, so the prefix is only a sequence number. It reflects the order the tests were written, probably, and carries no meaning for a reader. It also forces renumbering whenever a test is inserted, which invites gaps and duplicates.

The fix is to drop the prefix and keep the rest of each name exactly as it is. The alternative would be to renumber the tests or move the numbers into traits, but nothing here seems to need them, so I am dropping them. Only the method names change. The bodies stay as they are, so there is no behaviour to pin down. I do need to search the project for anything that refers to these names, such as filters or scripts, and confirm that no two names collide once the prefixes are gone.